Several methods in ActivityData carry noise that makes them harder to read and review: local variables are initialised to null even though every path assigns them before use, integer values are cast to int when they already are ints, and the olarena ladder request messages are explicitly cast to the request interface before being sent. Please tidy these spots so the code states only what it needs. Behaviour must stay exactly the same: the same rewards lists, the same tier logic for the "not sent" self_ybs sentinel, and the same messages sent to the server.

The class builds reward lists for rank activities and sends arena ladder requests. In the reward-building methods a `first_mode mf` is declared up front as null and then assigned inside loops over `finawds` or `encourage_awd` entries. The time-check parsing declares `Cross.Variant tmchke = null` and then fills it in either the array branch or the non-array branch, with an explicit cast to `Cross.Variant` on `data["tmchk"]`. The self_ybs handling writes `(int)-9999999` and `(int)data.self_ybs`. The ladder senders all wrap the `c2s_olarena_ladder` message in a cast to `NetSocket.Request.Iclient_requst` before calling `NetworkManager.ClientHandle.Send`.

None of these initialisers or casts changes anything at runtime. That is why they get in the way: they suggest a null might reach later code, or that a narrowing conversion is happening, when neither is true. Dropping them lets the C# compiler's definite-assignment analysis do the work instead of a dummy value. If any read of `mf` or `tmchke` can happen before assignment, the build fails rather than quietly passing a null along. I prefer that to keeping defensive nulls.

For `mf`, I declare it without a value and rely on each use sitting inside the loop body after assignment. I still need to confirm in each of the four methods that nothing reads `mf` outside or before the assignment; the compiler will tell me if it does. For `tmchke`, both branches of the `isArr` check assign it, so it is definitely assigned before the `tmchke == null` check. That check stays, because indexing can still produce null, and it is the real guard. Removing the `(Cross.Variant)` cast only works if `data["tmchk"]` is already typed as `Cross.Variant`. It probably is, since `data` is a `Cross.Variant` and is indexed the same way elsewhere, but I should confirm the indexer's return type.

The sentinel line keeps the value -9999999 and the `data.self_ybs > -9999999` comparison unchanged. The comment above it about "not sent" stays accurate. Dropping the cast on `data.self_ybs` is only a no-op if that field is declared as int. If it turns out to be long or another wider type, removing the cast would be a compile error, not a silent change, so the build itself checks this. The same logic applies only in part to the `Send` calls. Passing `msg` directly relies on `c2s_olarena_ladder` implementing `Iclient_requst`, and on `Send` having no other overload that would now be a better match for the concrete type. I need to look at `ClientHandle.Send`'s overloads before trusting that the same method is chosen.

I am not touching the `(int)E_ListOption...` casts on `msg.tp`. Those convert an enum to int and are required. The `(int)ractid` cast in the config lookup is out of scope for this tidy-up. No other files need changes, because every edit is local to method bodies and leaves signatures alone.

There is no new behaviour to test. The main check is that the project compiles cleanly, since every risky removal except a change in which `Send` overload is chosen would show up as a compile error. If rank-activity tests exist, they should still show that a player with self_ybs at the sentinel reaches no tier and that a real value reaches the expected tiers. They should also show that each ladder request sends the same `tp` and fields as before.